When the user switches back to a watchlist tab, the tool bar does not return to that page's own button group. When the user leaves for another view, the tool bar stays narrowed to the watchlist group instead of showing every button. The tool bar should follow whichever view is active.

In this tab control handler, the branch that runs when a watchlist page comes into view only decides through InputManager.SetIsHandleMessage whether messages are handled. The index check against GetSelectTabIndex sets that flag as optional. The other branch turns message handling off and cancels custom line drawing on the tick map adapter. Neither branch touches the tool bar's group. So whatever group a watchlist page last set on ADAPTERTOOLS is still applied after the user switches views, and it is not restored when the user returns.

My fix is to call KNTabPageManager.EnsureActiveAdapters with the selected tab page configuration when the watchlist comes into view, so the page's adapters, including the tool bar group, are re-established. When another view takes over, I send SETTOOLGROUP with ToolGroup.Default to ADAPTERTOOLS. I put the reset here rather than in each non-watchlist view because this handler already owns the switch. EnsureActiveAdapters and the tool group message probably need to exist or be extended elsewhere. A test should switch away from and back to a watchlist page, then check the tool group each time.